Removing an item from a comma-separated list with StringDe corrupts other items that merely contain the target text. For example, removing "1" from "11,2" gives "12". Only a whole matching item should be removed, so that other entries stay intact.

StringDe tries three patterns in order and takes the first that matches. The first check is Contains(Str + ","), and Replace then removes every occurrence of that text. In "11,2", "1," is found inside "11,", so the result is "12". The third check has the same problem: Contains("," + Str) matches ",11", and Replace strips the prefix of a longer item. Only the middle check, ",Str,", is bounded by commas on both sides, so it already matches whole items only.

I am anchoring the first check with StartsWith(Str + ",") and the last check with EndsWith("," + Str). Both use ordinal comparison, which keeps the checks literal. Each branch then cuts off exactly that prefix or suffix with Substring instead of running Replace over the whole string. The middle branch stays as it is, and I am updating the summary comment to match the new behavior.

The cases I want tests for are:
- removing "1" from "11,2", which should keep "11,2";
- removing "1" from "2,11", which no longer matches the end check;
- removing "1" from "1,2", which should give "2";
- removing "1" from "2,1", which should give "2";
- removing "1" from "2,1,3", which should give "2,3".

Whatever the else branch returns for a non-match or a single-item list still needs a look.